The date-time converter is meant to write values with no fractional seconds, such as 2024-01-02T03:04:05Z. Today its output still carries a decimal point and three fraction digits before the 'Z'. The output should end at whole seconds, so consumers expecting that exact form get it.

The converter formats the value into a buffer and then builds a 24-byte copy: the first 23 bytes, plus the last byte placed as the zone marker. For a 28-byte value like 2024-01-02T03:04:05.1234567Z, the date and time take the first 19 bytes, the '.' is byte 19 and the seven fraction digits follow. Keeping 23 bytes therefore keeps ".123", and only four of the fraction digits are dropped. The comment says all seven are dropped and gives the whole-seconds example, so the byte counts are what is wrong.

I will size the new buffer at 20 bytes and copy only the first 19, so the dot and all seven digits go and the 'Z' becomes the 20th byte. The surrounding logic stays as it is, and I will keep the slicing approach rather than switch to a custom format string. The existing comment still applies: the slicing only works when the formatted value is exactly 28 bytes. A test should write a DateTime with a non-zero fraction and assert the output is 2024-01-02T03:04:05Z, with no dot or digits before the 'Z'. Any tests that currently expect the three-digit form probably need updating too.